The journal's save routine only runs one at a time when each caller remembers to take the save lock first. The periodic flush, SaveNow and the timed save all do this today, but anything else that calls the save routine directly gets no such guard. Two saves that overlap can each snapshot state and then write files in the opposite order, leaving older trades, open positions or processed IDs on disk. Saving should be serialized no matter where it is called from, so the files always match the latest snapshot.

Right now SaveCore takes a snapshot under `sync`. It copies `records`, and it rebuilds the open-position and processed-execution lists only when `openDirty` or `processedDirty` is set, clearing those flags as it goes. It then releases `sync` and writes through `JournalStore.SaveTrades`, `SaveProcessed` and `SaveOpen`. Serialization against other saves depends entirely on the caller wrapping the call in `lock (saveSync)`. The timed save path, `SaveNow` and `FlushSaves` do this. Any other call to SaveCore gets no protection, and a future caller could easily forget.

The risk is concrete. If two saves run at once, the first can snapshot, the second can snapshot newer state, and the writes can land in the reverse order, so stale trades end up on disk. Worse, the first save clears the dirty flags. The second then sees them clear and skips the open and processed files, even if its own trades snapshot is newer. The snapshot and the file writes need to be one unit relative to other saves.

I'll move `lock (saveSync)` inside SaveCore so it wraps both the snapshot and the writes, and drop the per-caller locks. The other option is to keep the locks at the call sites and audit every caller. That leaves the invariant resting on discipline, so I prefer to own it in one place. The lock order stays `saveSync` then `sync`, as before, and the file I/O still runs outside `sync`, so trade processing isn't blocked on disk. The timed save still probes `sync` with `Monitor.TryEnter` first and releases it before calling in, so its timeout behaviour is unchanged. Monitor is reentrant, so any remaining outer `lock (saveSync)` would still work, but I'll remove those for clarity.

I still need to check every caller of SaveCore. Any code that already holds `sync` when it calls in would now take `saveSync` inside `sync`, which inverts the order and could deadlock against the flush timer. A test should start several saves concurrently while records and open positions change. It should assert that the files on disk match the final state, and that a cleared dirty flag never leaves the open or processed files out of date.